The gameplay scripts are hard to read and maintain. They are full of fully qualified type names such as global::UnityScript.Lang.Array and UnityEngine.MonoBehaviour, needless (object) and (float) casts, double-negated comparisons like !(soundDelay > 0f), empty argument arrays passed by hand, and unused using directives. This noise hides what the game logic actually does and makes edits error-prone. The code should be in plain, idiomatic C# that reads naturally, with exactly the same behaviour: tile drops, catcher rotation, scoring, and audio queue timing must not change.

MainGame works today, but it is very hard to read. Every queue is declared and built as global::UnityScript.Lang.Array. The log calls cast their string literals to object. Random.value is written as UnityEngine.Random.value. The sound-queue drains test !(soundDelay > 0f) instead of soundDelay <= 0f. The catcher rotation passes a freshly allocated empty object[] to Unshift alongside the value. None of this carries meaning, and it makes the real rules hard to spot, such as the inclusive min-to-max drop countdown or the one-shot endOfSoundCallback.

The reason the long names exist is probably name ambiguity, so I have to deal with that before I shorten anything. With using System in scope, a bare Array could bind to System.Array and a bare Random could bind to System.Random, alongside UnityScript.Lang.Array and UnityEngine.Random. Nothing in this file needs System, so I'll drop that using. Then Array resolves to UnityScript.Lang.Array and Random resolves to UnityEngine.Random, and MonoBehaviour and Debug resolve cleanly through using UnityEngine. Keeping the using and adding aliases would also work, but it adds lines where the goal is to remove noise.

The numeric casts need checking one at a time. In the drop countdown, the int difference getMaxDrop() - getMinDrop() + 1 is promoted to float when multiplied by Random.value, so removing the (float) casts changes nothing. In the reset path the product is still floored and the whole sum is then truncated to int. In the per-tick path the cast to int still applies to the Floor result before getMinDrop() is added. Both forms give a whole number from min to max inclusive, as before. Random.value * level.getCurrentTiles() promotes the same way. The (object) casts on Push and LogError are implicit conversions, so the calls behave identically. Unshift probably takes a params array after the first value, so calling it with just the value passes an empty array, which matches the hand-built new object[0]. I'll confirm that overload before relying on it. Renaming @value to value is purely cosmetic.

The comparison rewrites are the one place where meaning could shift. !(x > 0f) and x <= 0f differ only when x is NaN. soundDelay and playerSoundDelay are only ever set to 0, set from the pushed delays, or decremented by Time.deltaTime, so a NaN would have to come in through a queued delay. I don't expect one. The else-if guard, !(soundDelay <= 0f) becoming soundDelay > 0f, follows the same reasoning. The queue semantics stay as they are: a clip plays when the previous delay has run out, its own delay is shifted into soundDelay, and the callback is sent once when the delay drains with an empty queue.

The sibling scripts should get the same treatment so the project stays consistent. LevelData and KeyHandler have redundant UnityEngine.MonoBehaviour bases, empty constructors and unused usings. LevelData also has float-cast clutter around Mathf.Max and Mathf.Min, and there I must keep the integer division inside Floor(level / 8) and Floor((level - 2) / 2), because the comments describe that truncation. Timer and the other script only need their unused usings trimmed, and Timer its Time qualifier shortened.

For verification, the behaviour that must not move is this. The drop countdown always lands in the inclusive range from getMinDrop() to getMaxDrop(). A new tile goes into column index num4 * 4 with type plus one. Rotating the catcher left and then right restores its order. The sound queue plays clips spaced by their queued delays and fires endOfSoundCallback exactly once per drain. Of these, a test around the countdown range and the catcher rotation gives the most value, and the project should compile without any ambiguous-reference errors.